The content stream written for a shading form XObject sometimes puts matrix values in exponent notation (for example, a very small or very large float), which PDF number syntax does not allow. Viewers may then reject or misdraw the shading. Matrix values should always be written as plain decimals.

The form stream builds its "cm" operator with string.Format under InvariantCulture, using the default formatting for space.M11 through space.M32. For floating-point values the default format switches to scientific notation for very small or very large magnitudes, so something like "1E-07" can end up in the content stream. PDF numbers must be plain decimals with no exponent, so this is malformed output. It can also emit long digit strings that add nothing.

I will give each of the six placeholders the custom format "0.######". This never uses an exponent, always keeps at least one integer digit, and rounds to six decimals, which is ample precision for a transform. Values smaller than that round to zero. Depending on the runtime, a tiny negative value may print as "-0", which is still a valid PDF number. Large values print in full without an exponent. The BBox entries go through PdfNumber, whose own serialization probably already handles this, but it is worth a look. A test should feed a matrix with a tiny component and a component with many decimals, then check that the stream has no 'E' and the values are rounded as expected.